Several behaviours of the classic XRV control window are wrong. Setting 0 kV sends an empty value instead of 0. Switching from USB to Ethernet re-saves and reopens USB on the way. Answering No to the "disable Fault checking" warning still disables it. A custom board with a blank wattage prompt is mis-programmed. A non-numeric seasoning step count fails instead of being ignored. A failed due seasoning stops being due and unlocks HV. The user-config password cannot be set per site. These need fixing, and the classic tests need to cover each one.

Today the kV set handler stages command 10 with the argument formatted as "####". For a value of zero that format yields an empty string, so the unit receives "10,," rather than "10,0,". The global faults handler stages 29 with CmdArgs = "1" whenever the switch is on, whatever the user answers in the YesNo dialog. The comment even says the argument follows the button state "whatever answer is given". The fix there is to put the switch back on No and derive the argument from the switch as the dialog leaves it. Both bugs only show in what goes out, so the tests need a way to see sent commands. I'll add a Sent() helper that hooks TextChanged on the TX status label, toolStripStatusLabel2, and collects every text from that point on. MainControlDrivesTheUnit can then press btn_KVSet before typing any value and wait for a "10,0," entry.

The link radio buttons have a similar cause. radiobtn_USB_CheckedChanged also fires when USB is unchecked, and each handler unchecks the others, so choosing Ethernet runs the USB branch too. Returning early unless the sender's own button is checked fixes both the USB and RS-232 handlers. In the Ethernet test I'll assert that after saving, radiobtn_Ethernet is still checked and txt_IPaddress is still enabled.

For the faults test, the tricky part is the flow. Each reply is logged, and logging switches to the Status tab, so the factory password is asked again before the panel is usable. I'll reinstate with OK, wait for Status, then answer No at the next warning. The last sent "29," text should then contain "29,0", and btn_DisableFaults.Value should be false. The custom board case (list index 5) runs six input prompts. With every prompt at its default the wattage comes back empty, and the intended behaviour is to use the power field, max kV times max mA, like the listed models. TryParse covers both empty and non-numeric input. The supply should end up as "XRV225N6750". I'm taking that string as the expected model from the defaults; the test will confirm it.

Seasoning step counts are parsed with int.Parse/Int32.Parse after an empty check, so "two" throws. I'll switch every prompt to TryParse with a check that the value is above zero, so bad input leaves the grid alone. The test types "two" and checks the grid still has 41 rows. The seasoning start's catch also needs to return with the start button re-enabled, so HV is not set from a row that failed.

The failed-run path currently sets gWarmUpRequired = "None" unconditionally, so a due daily seasoning that faults midway is no longer due and HV unlocks. It should only clear when gCurrentRowError is zero, and the failure path should call fn_GiveUserControl based on whether warm-up is still required. The resume test must start with a seasoning that is actually due. I'll use SeasonedAgo(9) and acknowledge the "Daily seasoning required" message. After the fault I'll try the weekly radio and assert it stays unchecked and box_HVControl stays disabled.

Finally, the user-config and reset-hours password comes from UserAccess.dat in the working folder, trimmed, falling back to "useraccess" if the file is missing or empty. The reset-hours step writes "site-code" to that file and enters it. The other places that compare against the literal still need a look so they all read the same setting.